The Tordenia "sales with no proposals made" form uses member names that don't match the ones the other Tordenia forms use with the shared form framework. This covers how the form is loaded, the mode it opens in, and the business object the item code link targets. It should use the same names as those forms.

On top of that, clicking the document number in the sales header or sales line matrix does not open the right document. A row can be a sales order or a sales invoice, and the link should open whichever one that row actually is.

The form declares itself with SboFormLoadType.FromString, sets FormMode to SboFormMode.Normal after base.Initialize(), and points the item code linked-button column at SboBusinessObjectType.BoItem. The other forms being brought in line use SboFormLoadType.XmlFile, SboFormMode.OK and SboBusinessObjectType.Items for the same purposes. So this form is the odd one out, and I'll switch it to those names. The behaviour I want is unchanged: the form loads from its embedded srf resource, it opens in OK mode, and the item code column still links to the item master.

The real gap is the DocEntry columns. The comment next to the item code column already says they "are handled by the LinkPressed handlers", but nothing in this class sets their linked object per row. A linked-button column has one LinkedBusinessObject for the whole column. A matrix that mixes orders and invoices therefore can't be fixed at initialization. The target has to be chosen when the link is pressed, before the client follows it.

I'll add one handler for the header matrix and one for the lines matrix. Each handler acts only when e.BeforeAction is set and e.ColumnID is the DocEntry column of that matrix. It then sets m_matrixSalesHeaderDocEntryColumn or m_matrixSalesLinesDocEntryColumn to the object for that row. Both handlers share a static helper that reads the row's "ObjType" from the backing DataTable, m_salesHeaders or m_salesLines. If the value equals SAPbobsCOM.BoObjectTypes.oInvoices.ToString(), the row links to Invoice, and anything else links to Order. Setting the column again on every press is simpler than other options like separate columns per document type, and it needs no change to the srf layout.

Some edge cases need care. Matrix rows are numbered from 1, so the helper reads table.Rows[row - 1]. That only holds while matrix row order matches table row order. If the matrix can be sorted by the user, the mapping breaks, and I should check that. Convert.ToString turns a null or DBNull ObjType into an empty string, so such a row falls back to Order instead of throwing. The comparison assumes ObjType holds the enum name, not the numeric object code such as "13". I still need to check what the query that fills these tables actually puts in that column. If it holds numbers, every row would silently open as an order.

I also need to confirm that both handlers are subscribed to the LinkPressed events of m_matrixSalesHeaders and m_matrixSalesLines during Initialize, and that the DocEntry column fields are assigned before the first click. A test should cover three things. A row whose ObjType is the invoice name must resolve to Invoice, and any other value to Order. Matrix row 1 must map to table row 0. Presses on other columns or after the action must leave the column's linked object alone.